In the signing routine OnSignStructs, the local variable that holds the temporary "Signing" folder under the application's startup path has a meaningless name, fdtakeopreference. Anyone reading the copy, create and cleanup logic has to work out what it refers to. The variable should get a name that says it is the signing work folder. This is part of a wider cleanup of opaque field names across the signing and sending code. Behaviour must stay exactly the same.

OnSignStructs sets a local string to Path.Combine(Application.StartupPath, "Signing\\") and creates that directory if it is missing. For each ProfileSignature it copies the file into that directory under the same file name. In the finally block it deletes the directory recursively, but only if the string is not empty. The folder's job is clear from how it is used. The name fdtakeopreference says none of that, so every use makes the reader trace the variable back to its assignment.

I'll rename it to signingFolder, which matches the literal folder name and its role. This is a purely local rename. The variable is declared before the try so that the finally block can see it, and that scoping stays as it is. The empty-string guard in finally still matters. If SignList is null or empty, the method returns before the path is assigned, so cleanup is skipped and no folder gets deleted. The rename must keep that early-return order and that guard unchanged. I'll keep every use consistent: the existence check, the create call, the Path.Combine for itemCopy.PathFile, and the Directory.Exists and Directory.Delete calls in cleanup.

In other classes I'm giving two-letter backing fields the names of their properties, such as _Signs, _MaDichVu, _TTCongTy, _Profile and _prams, for the same readability reason. Since nothing observable changes, a test only needs to confirm the same behaviour as before. Signing a list should copy files into the Signing folder under the startup path and remove it afterwards. An empty or null list should return the "không có dữ liệu để ký" error without touching the folder.